Several enum member comments across the codebase still end with a "Ruling 3" note, such as "(Ruling 3: next free)". That is internal bookkeeping and means nothing to a reader. The comments should describe only what each member is for and who uses it.

In this enum in Weldalio.Common, the comments above SoloMultiPeriod, LinkedAndNoLinked and MiniTrendB2BPlugin say which module's chart asks for these trend components. Each then adds "(Ruling 3: next free)". That tag only records how the member got its place in the sequence, and a reader cannot act on it. I'm dropping the parenthetical and keeping the description. None of the members change, and neither does their order, so any implicit numbering stays the same.

The same tag appears in many other enums: the server version enum's B2B = 4, the web-integration kinds, the module functions, the composite-control commands and the Level-2 login types. They get the same cleanup. Where a tag carries a real fact, I keep the fact and drop the label. One example is that 041's L2LoginTypes.大池 is 5, and another is the "(aliases)" note. Nothing here changes behaviour, so there is nothing to test beyond the build still compiling. A repository-wide search for "Ruling 3" should come back empty afterwards.